The Excel export of the nomenclature should write each block's preview JPEG into the "_DRANERO_Images" folder next to the chosen workbook, using the same image column name the rest of the nomenclature code uses. It should do this reliably wherever the workbook is saved, including at a drive root, so the pictures reach the spreadsheet.

Right now the export builds the image path by gluing strings together: the workbook's directory, then a literal "\_DRANERO_Images\", then the block name from Column_Nom_Bloc, then ".jpg". When Path.GetDirectoryName returns a path that already ends in a separator, such as a drive root, this produces a doubled backslash. It also fixes the separator in place instead of letting the framework choose it. I'll build the path with Path.Combine from the directory, "_DRANERO_Images" and the file name, and make the same change in the user dialog and in the preview reload in the nomenclature class, so all three agree. The bitmap is read with the name "Column_Image", but the code that reloads the grid uses "Column_IMAGE". I'll use that spelling everywhere rather than depend on how the grid matches names.

Rows that share a block name still overwrite each other's file, as the comment says. An invalid character in a block name would still make the path or the save fail. A test should export a grid to a workbook in a temporary folder and check two things: a JPEG exists at the combined path for each block, and its content came from the Column_IMAGE cell.